The document class in the Fendezo.Muitine.Core.Document namespace still pulls in many namespaces it no longer uses: customs document collections and entities, plugin controls, report controls, Concord and a static import of the base application. This clutters the file and hides what it really depends on. The file should keep only the imports it actually needs, with behaviour unchanged.

Much of what this file used to do seems to have moved elsewhere. A new abstract document head in Fendezo.Muitine.Customs.BD now carries the loading state, the edit arguments and the form requests. The environment and CMR code also sit in their own classes. So the directives for Customs.Document.Collections, Customs.Document, Customs.Document.Entities.MuitineCustomsDocument, the Plugins.Controls family (including MuitineDataDescriptor and the @delegate namespace), Klevas.Core.Controls.Report, Muitine.Core.Entities, Concord.Shared and Framework.Core.Document are probably dead here. I want to drop them, not leave them until they quietly pin project references.

The risky one is the static import of MuitineBaseApplication. Any member of it called without a qualifier would stop resolving, so I need to look for such calls and qualify them before removing it. The same goes for any extension methods that came in through the removed namespaces. I am keeping Customs.Module, Customs.BD, Core.Application, Klevas.Core.Application and the drawing, contracts and resources imports. The check is that the project builds with no new unresolved names or ambiguous types, and that nothing changes at runtime.